The trend/curve data type in PrireLin.CommAdapter.Base.DataTypes has several misspelled or awkward identifiers. One is the input-selector flag, which repeats "Are" and misspells "explicit". The raw-data sizing parameter says "Sizelenght", and a local variable says "Fiting" and uses "Channel" where it means several channels. The public property name is used by the HART and base decorators, so the bad spelling spreads into other code. These names should be corrected everywhere they are used, without changing any behaviour, so the code reads cleanly and is easier to search.

Right now the data type keeps a private field `areInputSelectorsAreExpliciteDefined` behind the public property `AreInputSelectorsAreExpliciteDefined`. The base decorator has a static helper with a third spelling, `AreInputSelectorsAreExplicitDefined`, and it sets the property from that helper's result. The HART decorator reads the property and raises the "Missing inputselectors" error when it is false. `InitialRawDataStream` takes `predictRealDataSizelenght`. It uses a local `maxPointsFitingForAllActiveChannel`, which rounds `MaxTrendEntries_req` down to a multiple of the active channel count before sizing the byte array at four bytes per point. None of this logic is wrong. The problem is only the names: the doubled "Are", the mixed "Explicite"/"Explicit", and the typo "lenght".

I'm settling on one spelling, `AreInputSelectorsExplicitlyDefined`, for the field (in camelCase), the property and the decorator's static helper, so the three stop drifting apart. A plain rename is better than adding a correctly named alias next to the old property. An alias would keep both names around and leave the inconsistency in place. Renaming the method parameter is harmless to callers in C# unless someone passes it as a named argument. I should search for `predictRealDataSizelenght:` to be sure. The local variable and field are private to this file.

Every use of the public property has to change together: both decorators, and probably other adapters that also touch `internalCommData`, which still need a look. The helper is protected static, so derived decorators that call it need updating too. Nothing new needs testing. The existing tests should still pass, including the sizing case in the comments: 100 entries and 3 channels give 99 points and 396 bytes. I'll run a full build to confirm that no reference to the old names is left.